The tier-hierarchy query code is hard to read because of its names. The recursive helper that adds up dependency counts into a tier is called `GetDependensies`. The name is misspelled, and it suggests the method returns dependencies when it actually accumulates a count. The local that holds each freshly built item data object is called `newItemGraphic`, even though it is data, not a graphic. I want these names to say what the code actually does, with no change at all to how tiers are computed or displayed.

Right now the constructor loop builds a `TierHierarchyItemData<T>` for each source item. It reads that item's dependencies once, through `getDependenciesFunc(...).ToList()`, and stores the object in a local named `newItemGraphic`. It then walks every item and calls `GetDependensies` with a `ref` to that item's `tier`. The helper adds `currentItem.dependencies.Count` to the tier and recurses into each dependency, which it finds with `allitems.Single(...)`. Because of that, tier counts dependency edges once per path, not once per distinct dependency. The helper's name hides this. It reads like a getter, and the misspelling makes it hard to search for.

I'm renaming the helper to `CountDependencies`, since counting is exactly what it does through the ref parameter. I'm renaming the local to `newItemData` to match its type. I'm choosing a pure rename over restructuring, for example returning an int instead of using `ref`, because callers and `visualTier` depend on the current accumulation behaviour, and I want the change to be obviously behaviour-neutral. The helper is private, so only the call site in the constructor and the recursive call need updating. I should still search the project for the old name in case any other file refers to it. The related cleanup in `TierHierarchy`, which renames loop indices and drops the redundant `.gameObject` before `.transform`, follows the same readability goal.

Existing quirks stay exactly as they are. A cycle still recurses without end. A missing or duplicated dependency still makes `Single` throw. Shared sub-dependencies are still counted once per path. To pin the behaviour down, a test should check that A depending on B and C, with B depending on C, gives tiers of 3, 1 and 0, and that `uniqueTiers` keeps its discovery order.